The material type enum keeps subtitle, VideoTitle, Text_Attachment and EffectVideo as separate kinds, though they are really animations, texts and effects. Code and comments that name them apart mislead readers. They should be folded into their real kinds so each kind has one meaning.

In the text-animation delete handling, clips whose RawModel._Type equals MaterialType.text and whose Action is delete go into a single TextDeleteCommand, and the comment says subtitles get a separate delete each. Once subtitle becomes an alias of Animation, and VideoTitle and Text_Attachment become aliases of Text, "subtitle" no longer names a kind of its own. The comment should say these are animations and keep subtitle only in brackets, because callers still tag them that way. The filter needs no change. Comparing against MaterialType.text, itself an alias of Text, should catch clips tagged VideoTitle or Text_Attachment, so they land in the grouped text delete as intended.

The same folding has to reach the professional-track mapping. There the separate Text-track and Effect-track cases for the old members become duplicate case labels, and since they now share values with other labels they must be dropped. Any other switch over the old members probably needs a look too. A test should check that the deleted clips carry the legacy names and are still sorted as text or animation.